The resource distribution test manager works, but it is hard to read and hard to maintain. In `Start`, locals are called `component`, `component1`, `component2` and `component3`. In `CountTiles`, the eight tile tallies are `num1` through `num8`, so every yield formula has to be matched back to a tile type by position. Generic type arguments and object casts are written out where nothing needs them. I want this file to read clearly, with names that say what each value holds. Behaviour must stay exactly the same, because this scene is used to check how resources are spread across generated levels.

`Start` finds the `GamePackageContainer` by tag and instantiates the level package table prefab. It turns on `AllowAllTiles` on the loop package and sets up the session package. It then copies the current loop's blueprint onto the game package, calls `IncrementLevels(0, 0, ...)` and `SetupFromBlueprint`, and instantiates a `Generator`, which writes "level.dat". A `BlueprintManager` reads that level back, and the tiles are counted. The group count goes into `textCountGroups`, and the table and generator are destroyed. Nothing in this flow is wrong. The trouble is that locals named `component` through `component3` give no hint that one is the package container, one the table, one the generator and one the blueprint manager. In `CountTiles`, `num1` to `num8` force the reader to line up each increment with the `TileType` check above it before the multipliers make sense.

So this is purely a naming and tidying pass. I'll rename the locals after their types: `packageContainer`, `levelPackageTable`, `generator` and `blueprintManager`. The counters become `countBerries`, `countTree`, `countTreeBig`, `countStone`, `countStoneBig`, `countCopper`, `countTin` and `countIron`, matching the text fields they feed, so each formula reads directly. For example, the wood total becomes `countTree * 3 + countTreeBig * 9`.

I'll also drop the explicit `<GameObject>` on `Object.Instantiate`, because the argument type lets the compiler infer it. The `(Object)` casts in the `Destroy` calls can go too, since a `GameObject` converts implicitly. The `levelModel` and `levelGroupCount` temporaries are each used once, so I'll pass `blueprintManager.GetLevelModel("level.dat")` straight into `CountTiles` and call `ToString` directly on `generator.LevelGroupCount`.

I could go further and turn the eight if-checks into a switch or a dictionary keyed by tile type. I'll hold back. That would change the structure and not just the names, and separate `if`s rather than `else if`s mean a tile is tested against every type. A switch would behave the same, but the aim here is a change anyone can review at a glance, and the straight renames keep each branch visibly tied to its original. The existing comments on the yield multipliers (3 health per berry, 3 and 9 wood, 3 and 6 stone) stay where they are, and so do the multipliers.

I need to keep the order of operations exactly as it is. `AllowAllTiles` is set before setup, the blueprint is assigned before `IncrementLevels` and `SetupFromBlueprint`, and the generator writes "level.dat" before the blueprint manager reads it. Inlining the level model call keeps the read after `SetupLevel`. Inlining the group count keeps that read after `CountTiles`, where it already was, so the value is the same. The blueprint manager instance is still left alive and not destroyed. All of this stays inside private methods, so nothing outside the class needs to change, and the serialized prefab and text fields keep their names.

To check the work, I'll run the scene with a fixed setup before and after the change and compare every text field: the eight tile counts, the six resource totals (health keeping its trailing "*") and the group count. They should match exactly. The scene should also still end with the generator and table objects gone and the blueprint manager still present.